The role/application navigation control throws a null reference error when the current user is not a UserInfo. In that case the cached Applications list stays null, yet it is still read for its Length. Such users should see the application list as the first page instead of hitting an error.

The Applications property is resolved once and cached in m_applications. When AuthorizationProviderFactory.CurrentUser is not a UserInfo, the cast gives null and the property returns null. Two places read Applications.Length without checking: CreateAgrument4FirstControl, which decides whether to add the Id and Editable params, and the navigator setup, which adds the AppSearch list page only when Length is not 1. Both throw for such a user. The property's own comment even warns that callers reading Length would throw.

I could make the property return an empty array. But the comment documents null as the intended state, and other code may rely on it, which I would need to check. So I am guarding at the two call sites instead. In the argument builder, null is treated as "not exactly one," so no Id is set. In the navigator setup, null counts as "not one," so the app list page is added. That keeps the two decisions consistent with each other, as the existing comment requires. I am updating that comment so it no longer warns about throwing. A test should use a non-UserInfo current user and check that no exception is raised, that the argument has no Id, and that AppSearch is the first navigate control.